The autosave check compares the open document against its saved file, but both sides get the same image dictionary. Image changes are therefore never detected and no backup is written for them. The open slide's images should be compared against the saved file's images.

CSlide holds the head files, the other non-image data and the archive path, but not the images. The loader builds a haImg dictionary while unpacking the slide folder and then only stores cHead on the slide. Because of that, the autosave code has nothing document-specific to pass and gives the same haImg for both sides of CompareSlide. Any change that exists only in images compares as equal. Inside this file the fix is small: add an haImg field of type Dictionary<string, Image> to CSlide, assign it next to cHead after loading, and update the class summary.

The caller then needs to find the open slide in the passed list by HeadFullFileName and pass slide.haImg. It also disposes the temporary images it loaded. It must not dispose the open slide's images, because the slide now keeps references to them. A fresh CSlide has a null haImg, so I probably need to check how CompareSlide handles null. A test should check that an image-only edit yields differentHash and produces a backup.